The routine that reads the printer's spacing settings (more top space, more bottom space, vertical spacing saving, new-line saving) wipes its shared reply buffer by hand before every query. This duplicated housekeeping clutters the sequence and is easy to forget in new queries. The read step itself should guarantee that stale bytes from an earlier reply never reach a later one, so callers do not have to.

Right now each step fills a combo box from buffer[6] - 0x30, sets the next command byte in buffer2[6] (0x66, 0x67, 0x68, 0x69), and calls Array.Clear on buffer. It then writes seven bytes with WriteData, sleeps 50 ms and calls ReadDataUtilEOF into the same buffer. The clear exists because buffer is reused. If a reply comes back short or empty, an old byte at index 6 could be read as a valid value for the next setting. That hazard belongs to reading, not to each caller, so I want the responsibility in one place instead of repeated at every query. Clearing inside the read path covers this routine and any other code that reuses a buffer the same way.

Dropping the per-step clears is only correct if ReadDataUtilEOF, or whatever wraps it, really resets the target range before filling it. That lives in another file, and I still need to confirm it clears the whole buffer and not just the bytes it receives. Other callers that cleared by hand probably need the same cleanup. A test should send a valid reply followed by a truncated or missing one. It should then check that the second combo box does not take on the first reply's value.